In CollisionScript1, the score-menu code fills the BestScore text from a local called num2. The name says nothing about the value, which makes the two game-over paths harder to read and compare. One path reads the "score1" preference and the other reads "score". The local should have a name that says it holds the best score. Behaviour must not change at all.

In CollisionScript1 there are two branches that bring up the score menu. Each one tweens ScoreMenu to the position of tk2dCamera0. Each then reads a float from PlayerPrefs into a local named num2 and writes num2.ToString() into the tk2dTextMesh on BestScore. One branch reads "score1", which its comment ties to Level2. The other reads "score", the Level1 path. The name num2 hides what the value is. It also suggests a num1 that probably doesn't exist. Other scripts are getting the same treatment: punten becomes countdown in Level3 and Level4, and Time becomes niceTime in CollisionScript2.

I'll rename num2 to bestScore in both branches. Each local lives only in its own branch, so the same name can't clash. I'm deliberately not pulling the shared lookup into a helper that takes the key. The branches differ in more than the key, and this is meant to be a naming pass only. The PlayerPrefs keys, the float type and the ToString formatting all stay exactly as they are. I'll check that no other num2 remains in either scope. There is no new logic to test. A quick manual check is enough: after dying in each level, the BestScore text should show the same value as before.